One world-character test checks two things at once: where the first walk is picked, and how the character reacts when it is disabled and enabled again while idling. Only the first-walk behaviour should be pinned down, so the test should cover just that.

The test builds StartScene and places a penguin at x 20 facing right, told to wander no farther than where it stands. After one Engine.Frame it checks that turnAround is not latched and walk is false, meaning it has arrived and idles. It then goes further: it toggles the penguin off and on, expects walk to be true immediately, runs another frame, and expects walk to be false again. Its name covers both behaviours. That second half ties the test to exact enable-time and frame-timing details, which are not something I want to guarantee here.

I could split the re-enable part into its own test, but that would still pin the same timing. So I am dropping it instead and renaming the test to AWorldCharacterPicksItsFirstWalkFromWhereItStands. I keep the first-frame checks, turnAround false and walk false, and the check that Errors is empty. No other code changes with this. Whether re-enable is tested anywhere else, or should be, still needs a look.